The date-range filters give wrong or failing start and end dates when Windows is not set to Brazilian Portuguese. On an en-US machine, 5 March comes back as 3 May. A day above 12 throws an error. An empty start or end date is no longer read as "no date" and turned into 1900-01-01. The filters should return the chosen day, from 00:00:00 to 23:59:59, whatever the machine's culture.

The `Data_Inicial` and `Data_Final` getters turn `dateEdit_*.DateTime` into text with `ToShortDateString()`, which uses the thread culture. They then parse that text back with the pt-BR culture, adding "00:00:00" or "23:59:59". The empty-editor check has the same flaw, because it compares that culture-dependent string to the literal "01/01/0001". Under en-US the round trip swaps day and month, or throws a FormatException when the day is above 12. The empty-date test also fails, since en-US writes the minimum date differently, so the 1900-01-01 fallback never fires. The same pattern appears in the period component and in the other date component, so all of them need the same fix.

I'll write the date with the explicit pattern "dd/MM/yyyy" in pt-BR, so it matches what the parse expects. I use the explicit pattern rather than "d" so the text is exactly the form that "01/01/0001" is compared against. Dropping the string round trip for `.Date` and `AddSeconds` would be cleaner. I keep the existing shape instead, so these getters stay alike. The other component's comment about culture dependence must become a statement that the round trip holds under any culture. A test should run under en-US and pt-BR and cover a day above 12, a day-month swap case, and an empty editor giving 1900-01-01.